The pivot grid only offers a Day grouping level for date columns whose data spans more than 30 days, so short ranges cannot be grouped by day. Day grouping should depend only on the time interval. Separately, numeric interval bounds ignore the field's own numeric grouping range.

Right now, when the pivot builds grouping levels for a date column, it adds the Day field only when dateIntervalDays is greater than 30 and timeIntervalSeconds is at most 3600 * 24. A dataset covering a few days at fine resolution therefore gets no Day level, even though the comment says a day level needs only a grouping of at most one day. I am dropping the span check so the time-interval condition alone decides. One edge case needs a check: with a very short span, the day level may hold a single bucket. That is acceptable but should be confirmed visually.

For numeric grouping, the Interval case computes the upper bound as minimum plus column.NumberInterval. When the PivotGridField is set to PivotGroupInterval.Numeric, its GroupIntervalNumericRange is the width actually in use, and the two values can differ. So I use that range in that case and keep NumberInterval otherwise. Tests should check that a short date range yields a Day level, and that bounds follow GroupIntervalNumericRange for numeric-grouped fields.